With reach numbers switched on, the profile chart labels each branch end point twice. One label points at a series index that does not exist yet, and the other sits one point past the branch end. Each branch end should carry exactly one reach-number label, on the right point. Separately, the DO standard choice list should appear only for the "DO Standard" property itself, not for every property whose name begins with that text.

When chkReachNumbers is checked, the branch-end block adds a reach-number annotation right after adding the end point to aData. At that moment the series is not yet in chtProfile, so its SeriesIndex of chtProfile.Series.Count points one past the last series. Its PointIndex is nCount before the increment. After the series is added, a second annotation is built with SeriesIndex = Series.Count - 1, which is correct. But its PointIndex is nCount after the `nCount += 1`, which is one past the end point. So each branch end gets two labels, and neither one lines up. I will drop the early annotation and keep the later one, because only there is the series index known. In that later one I change PointIndex to nCount - 1 so it points at the end point just added. I will also update the comment to say so. A test should check one label per branch, attached to the last point of the latest series.

In the property grid branch, `PropName Like "DO Standard*"` matches any name that begins with "DO Standard". Other properties sharing that prefix would then get the five-entry DOStdDesc combo list. Testing `PropName = "DO Standard"` limits the list to the exact property. I still need to check which property names actually start with that prefix, to be sure none of them relied on the wildcard.